Several forms call a boolean-conversion helper in gf whose name is unreadable. Anyone reading the storno, print or transfer checks on the current grid row, or the bank import and settings code, cannot tell what is being tested without opening the helper. It should have a name that plainly says it turns a field or cell value into a flag, and every caller should use that name. The meaning of each check must not change, because these checks decide whether rows can be cancelled, printed, transferred or linked.

Right now this form runs the unreadable gf helper on the s_docreference_id cell of MyCurrentRow in three places. The storno check refuses unless the helper returns true and doctotal equals sumalloc, compared as strings. Printing refuses when it returns true. Transfer refuses when it returns false. The helper only delegates to GetBoolVal, whose comment says true, a non-zero number or the text "True" give true, and null, DBNull or anything that does not convert give false. So nothing here is broken. The trouble is that the name hides all of this at every call site.

gf already has readable wrappers with the same body: IsTrue, ObjToBool and SetBoolFromObject. I could point the callers at one of those and delete the odd method. I would rather rename it to ToBool in place and change each call to match. That keeps every call a one-for-one swap with the identical GetBoolVal path, and it leaves the existing aliases alone for whatever code already uses them. Folding the aliases together is a separate job.

Because the old name disappears, every caller has to change at the same moment or the build breaks. That includes the invoiceTemplate checkbox, ReadSettingsRow, the two bank import checks and the purchase-amount script, and probably other places too, so I'll search the whole solution for the old identifier. Behaviour should stay the same, so a test should pin the conversion rules through ToBool: DBNull and null give false, 0 gives false, a non-zero number gives true, and "True" gives true. It should also check that a row with a DBNull s_docreference_id is still refused for transfer and still allowed for print.